When I type a team name into the away name box on the control panel, the letters trigger keyboard shortcuts. Typing a name like "Blackhawks" can change scores or toggle the clock while I'm only editing text. The home name box doesn't have this problem. The away box should behave the same way: its letters go into the name, which still appears on the board, and no shortcut fires. Once focus leaves the box, the shortcuts should work again. Otherwise renaming a team mid-game corrupts the game state.

The panel uses KeyPreview, so every key reaches the form's shortcut handling before the focused control gets it. The shortcuts are skipped while isWritingTitle is true. That flag is set in txtHome_Enter and probably cleared in txtHome_Leave. Only txtHome is wired to those handlers. txtAway has just its TextChanged handler (textBox28_TextChanged), so while it has focus the flag stays false and letters act as shortcuts.

The smallest fix is to attach the existing txtHome_Enter and txtHome_Leave handlers to txtAway's Enter and Leave events in the designer code. I also need to reword the comment on txtHome_Enter so it says "a team name box" instead of only the home box. I could instead check which control has focus inside the key handler, or add separate away handlers. Reusing the handlers keeps one flag with one meaning and one place that sets it. Leave matters as much as Enter: if the flag isn't reset, the shortcuts would stay dead after the user moves off the box.

The test has to send real keystrokes. Setting the text directly, as the existing Type helper probably does, never goes through KeyPreview and would pass even with the bug. I'll add a helper that selects the box and feeds WM_KEYDOWN, WM_CHAR and WM_KEYUP for each character through the box's WndProc.

After typing "Blackhawks", the test checks that the away box and the board's label94 both read it. It checks that the score labels keep their values and that grpClock is still enabled. Finally it moves focus to btnNewGame and presses H to confirm the shortcut updates label32 again.